For some colours, the NORMAL computer player misjudges how far its planes are from the end and picks the wrong move. With YELLOW planes on lands 58 and 20 and a roll of 3, it should move the plane on 20, since the roll cannot bring the one on 58 home. The wrong choice makes the AI play badly.

The remaining-distance helper in PlaneController first converts the plane's land index into convertedLandIndex and then picks a formula by range. In the branches for three of the colours, the middle and lane range checks still test currentLandIndex, while the arithmetic uses convertedLandIndex. So the chosen branch depends on the raw index and the formula on the converted one. For planes whose two indices fall in different ranges, this gives a wrong distance. The NORMAL scoring probably relies on that distance, which would explain why the YELLOW plane on land 58 is rated as if the roll could finish it.

I will make each of those checks test convertedLandIndex, as the first branch already does, rather than adding colour-specific special cases. The bounds (1–11, 1–24, 1–37, and the lane ranges) stay the same. The test pins down the scenario: ComputerMoves(1, 3, "YELLOW computer 58 20 home home") must report plane YELLOW 1 moving to land 23.